On the enrolment form, pressing the enrol button more than once starts overlapping enrolment attempts. A failed attempt can leave the connection open. Closing the form, by button or by Escape, abandons an enrolment still in progress. Enrolment should run once at a time and always release the connection.

Right now btnArruola_Click sets the wait cursor, builds a Comm, and runs the enrolment inside a try. The button stays enabled throughout, so repeated clicks can start overlapping sessions. If anything throws after the Comm is constructed, the catch only clears ultraLabel1, resets the cursor and returns, leaving the connection open. I'll disable btnArruola at the start and re-enable it in a finally, so it comes back on every path, including the early return from the catch. To close the connection in the catch, myComm has to start as null, since it is only assigned inside the try. ChiudiConnessione then runs only when the Comm actually exists. Whether the success path already closes the connection still needs a look.

For closing, btnEsci_Click and the Escape branch of the KeyPress handler call Close directly. I'd rather reuse btnAnnulla_Click than duplicate its cancel logic, so both paths call it before Close. I should check that btnAnnulla_Click does nothing harmful when no enrolment is running. A test should confirm the button is disabled during enrolment and re-enabled after both success and failure. It should also confirm a failed attempt closes the connection, and that Esc or Esci triggers the cancel before the form closes.